The register view model no longer compiles against the Alvono.Forms services that the kitchen screen now uses. The exception logging call passes a parameter name that the log service does not take. `Device` is also ambiguous in this file. Registration failures should still be logged, and the file should build.

When registering the device fails, the catch block in `EnterCommand` shows the translated "FailedToRegisterDevice" message. It then calls `_logService.Exception<RegisterViewModel>` with a named argument `methodNameOfCaller`. The view models are moving from the Lantetec.Domain interfaces to Alvono.Forms ones; `LoginViewModel` already takes `Alvono.Forms.Interfaces.ILogService`. That log service probably names this parameter `method`, so the named argument no longer binds. I will rename the argument and keep the exception, the `nameof(this.EnterCommand)` value and the message text the same, so the logged content does not change.

The file also pulls in namespaces that, I expect, each bring a `Device` type. Unqualified uses of `Device` then become ambiguous. I could fully qualify each use, but a `Device = Xamarin.Forms.Device` alias settles it in one place and leaves the call sites as they are. A test should force the registration call to throw and check two things: the message is set, and the log service receives the exception with method "EnterCommand" and the "Failed to register device - " prefix. Other view models may still use `methodNameOfCaller` and need a look.